In the lobby's rank handling, two methods read the current rank type into a local named `i`. That local then indexes `m_RankList` to check whether cached rank data exists. A bare `i` reads like a loop counter, not a rank category, so these checks are harder to follow than they should be. Give the variable a name that says what it holds, with no change in behaviour.

Both rank paths in this LobbyScene partial work the same way. One runs when the Ranking button is pressed and sets `m_nGameMode` to `GameMode.RANK`. The other may first reset `m_eRankType` to `RANK_TYPE.e_SCORE`. Each casts `DataManager.Instance.m_eRankType` to int and stores it in `i`. It clears the `RankUserAddList` grid if it has entries, then checks whether `m_RankList[i,0].strRankName` is null or empty before requesting rank data. The name `i` hides that the first index of `m_RankList` is the rank category. Readers could easily mistake it for a leftover loop index.

I'm renaming it to `nRankType`. That fits the Hungarian `n` prefix used elsewhere in the class (`nWeaponID`, `nOption`), and it's the same kind of naming cleanup being done in the other LobbyScene partials and in PlayerControl. I'm keeping it a plain rename rather than pulling the cache check into a helper, because the goal is readability without any change in behaviour. Both occurrences in each method have to be renamed, including the second index `[i, 0]` in the second method. Otherwise the code won't compile, or it will pick up some other `i` in scope. No new test is needed. The existing rank-screen behaviour (empty cache triggers a fetch, populated cache shows the list) should stay exactly as it is.